When joining several images into one TIFF, a file that fails partway through conversion leaves its loaded image undisposed. A failure in the step after the loop is silently ignored, so the join still reports success. Any failure should return false and release what was opened.

Inside the per-file loop, `img` is declared within the `try`. The `catch` therefore cannot reach it. When conversion throws after the image is loaded, the method returns false while the `Image` still holds its handle, and probably its lock on the source file. I move the declaration just above the `try`, still inside the loop, so it is reset to null on each pass. The `catch` then disposes it when it is non-null before returning false. Disposing again an image that the `try` may already have disposed should be harmless for `Image`, but I still need to check how the success path hands it off.

The later `try` after the loop has an empty `catch`, so any exception there falls through to `return true`. Having it return false makes the method's result honest and matches the comment that a failure on any single file stops the whole join and reports false. A test should make that post-loop step throw and expect false. Another test should feed a file that fails mid-conversion and check that the file can be deleted or reopened afterwards.